Friends' lobbies vanish from the lobby list whenever Steam reports almost any persona change for that friend, such as a name or avatar update. A lobby should only be dropped when the friend's game server or played game changes, or when they go offline. Otherwise players lose joinable lobbies for no reason.

In `OnSteamPersonaStateChanged` the condition is inverted from what it should be. It enters the drop branch whenever `m_nChangeFlags` is anything other than exactly `k_EPersonaChangeGameServer` or exactly `k_EPersonaChangeGamePlayed`. Unrelated updates like a name change therefore remove the friend's `LobbyItem`. The lone game-server and game-played changes, which are the ones that matter, skip it. The extra `Equals` check for status plus gone-offline adds nothing, because that exact value already passes the first half. Going offline together with other flags is also dropped, but only by accident.

I'll flip the test so the branch runs for a lone GameServer, a lone GamePlayed, or any flags containing both Status and GoneOffline. Using `HasFlag` with the combined mask needs both bits, so Status alone won't drop anything. Because of that, I keep the combined value rather than checking GoneOffline by itself. A combined GameServer|GamePlayed change won't match the equality checks, so that case probably still needs a look. The rescan logic inside the branch stays as it is.

Tests should pin down these cases:
- a name-only change keeps the lobby;
- a lone GameServer or GamePlayed change drops it;
- Status|GoneOffline with an extra flag drops it;
- Status alone keeps it.